The player tests carry too much setup that has nothing to do with what they check. Every level they load builds its own player prefab and points each player start at it. The file keeps private helpers for boxes and trigger volumes, and a silent sound set. Each console fills in empty item lists, empty sounds, empty texts and empty event targets just so nothing is null. The world, damage and HUD tests repeat the same pattern. The wanted outcome is player tests that state only what matters to each case, such as where a console, ladder or health station is, while behaving exactly as they do now.

Today each `LoadLevel` call in the player tests does this inside `m_extra`: it calls `PawnPrefabs.BuildPlayerPrefab()`, hands that prefab to the optional `editPrefab` callback, takes its `SideviewPlayerController`, and loops over every `PlayerStart` in the scene to set `m_playerTypeToSpawn`. Besides that, the file defines `NewBox`, `NewVolume` (a box whose collider is a trigger) and `NoSound`. `NewConsole` then sets `m_requiredInventoryItems`, all three sounds, `m_endUseText`, `m_pawnAnimation`, `m_additionalEventTargets` and `m_additionalEvent` to empty values before it sets the fields the tests actually care about. The world, damage and HUD tests each have their own copies of the same wiring, and the world and damage tests have their own silent sound helpers.

The shared scene setup is moving into the base class and the level scene builder, and the usable objects are getting defaults that are not null, so this file can drop its copies. `GameTest` gains `PlayerTemplate()`, which finds a `PlayerStart` and returns the game object of its `m_playerTypeToSpawn`. It also gains a protected `NewBox(name, x, y, size, trigger = false)`. With those in place, the `editPrefab` branch becomes a single call, `editPrefab(PlayerTemplate())`, and the prefab building and start wiring leave this file. I still need to confirm that the level scene builder now builds the player prefab and assigns it to the starts before `m_extra` runs. `PlayerTemplate()` casts the result of `FindObjectOfType` and dereferences it, so a missing start or an unassigned template would throw a null reference here instead of silently spawning the wrong pawn.

One difference deserves thought. Before, `editPrefab` changed a prefab this file had just built. Now it changes whatever template the scene shares. Because `PlayerTemplate()` uses `FindObjectOfType`, it reads only the first start it finds. That works only if every start points at the same template, which the base class doc comment says ("which every player start spawns"). If a level ever had starts with different templates, only one of them would be edited.

I fold `NewVolume` into the base `NewBox` with `trigger` set to true instead of keeping a separate volume helper in the base class. One function with a flag covers the console, the two ladder volumes, the ladder exit and the health station. It also matches the shape the world tests already use for their own `NewBox`. The local `NewBox` has to go, because a private static with the same name would only add confusion next to the inherited one.

Stripping the console down to `m_useEvent`, `m_canUseText` and `m_useOnce` is safe only if `GenericConsole` and its `UsableObject` base now start with empty arrays, empty strings and usable sound sets. The other suites drop the same assignments on `ElevatorCallButton`, `HealthStation`, `Fuse` and `Door`, so those defaults probably live in the component classes, but I should check `GenericConsole`'s own fields, especially `m_additionalEventTargets` and `m_additionalEvent`, because the console is used once and then notifies the level script.

The existing tests are the check. The console-and-ladder test, the ladder exit test that requires `m_canExitLeft = false` to still hold the pawn on the left, and the health station test that must report -1 for a taken upgrade should all behave exactly as before. Any test that passes an `editPrefab` callback should show its edit on the pawn that actually spawns, which proves that `PlayerTemplate()` returns the live template and not a throwaway copy.